User-declared script fields get prefixed with the facade name wherever their text appears, in any case. That includes inside longer identifiers, after a member-access dot, and inside string literals. The generated code ends up broken or changes the strings. Only standalone references to a field, in any case, should be qualified, in both script lines and evaluated expressions.

Today each field name is dropped straight into a case-insensitive pattern and every match becomes facade.Name + "." + name. So a field "x" also rewrites the "x" inside "max", inside "obj.x", and inside "text x". This happens in two places: the per-line field loop and the expression evaluation path that rewrites expr. I'll tighten the pattern. A lookbehind excluding word characters and '.' stops matches that continue an identifier or are a member access. A lookahead excluding word characters stops matches on prefixes of longer names. Regex alone can't reliably tell whether a match sits inside a quoted string, so I'll use a MatchEvaluator. It calls a helper, IsMatchInString, on the match and the full text, and returns m.Value unchanged when the match is quoted. That helper still has to be written; it probably scans quotes up to m.Index and must handle escaped quotes.

Field names are still not regex-escaped. That's fine for plain identifiers, but worth a look. Tests should cover: "max" with field "x" staying untouched, "obj.X" untouched, "X" and "x" both qualified, the name inside "..." unchanged, and several occurrences on one line.